In this task script, loaded spine skeletons are placed under answer objects on the assumption that there is exactly one skeleton per answer, in the same order. When only some answers use a skeleton, or the skeletons load in a different order from the answers, a skeleton lands under the wrong answer and picks up that answer's scale, anchor and caption fit. A mismatch in counts can also break the layout outright. Each skeleton should sit under the answer it was made for and use that answer's settings, however many answers have skeletons.

Right now the layout loop runs over answerObjects.Length and uses the same index i for everything. It reads skAnimCtrls[i].skeleton and parents skeletonAnimCtrls[i] to answerObjects[i]. It reads answers[i].spineScale and answers[i].imageAnchor.x to scale and shift the skeleton, and it fits the BubbleUI_Script caption found under answerObjects[i]. That only works if skeleton i really belongs to answer i. When fewer skeletons are loaded than there are answers, indexing skAnimCtrls[i] probably runs past the end. When the order differs, a skeleton gets the wrong parent, scale and anchor.

The mapping already exists. Each story spine in storySpinesLst carries an idImage that records which answer it was built for. So I will loop over skAnimCtrls.Length, so each loaded skeleton is handled once, and take answerIdx from storySpinesLst[i].idImage. Every lookup that means "the answer" switches to answerIdx: the parent transform, spineScale, imageAnchor, and the caption search. Lookups that mean "this skeleton" keep using i. The other option, keeping the answer loop and searching for a matching skeleton inside it, adds a search for no gain, since the spine list already points the right way.

This relies on storySpinesLst being index-aligned with skAnimCtrls, and on idImage being a valid index into both answerObjects and answers. I still need to check where those lists are filled to confirm both. The loop also uses skeletonAnimCtrls alongside skAnimCtrls. It is unclear whether these are the same collection, so I should confirm their lengths agree. A test should cover answers where only some have skeletons, and a case where the skeleton order differs from the answer order. It should check each skeleton's parent, its applied scale and shift, and that the right caption is refitted.